When a delimited-text split is run with the source column set to "no format", each cell's text should be its raw content. Right now the raw-content path is taken only when the format is "unknown". A "no format" setting goes through the formatting helper instead, so the values split and previewed may not match what is stored in the cell.

Cell text is read in two places. One builds the preview text, appending one line per row. The other is the split loop, which checks for cancellation and feeds the parser. Both use the same check: if `_options.SourceColumnFormat` equals `ColumnFormat.UnknownFormat`, take `cell.Content`; otherwise call `ContractsUtil.GetCellText` with the chosen format. That sentinel is wrong. The option that means "use the stored text as it is" is `ColumnFormat.NoFormat`, so a user who picks it gets formatted text. Meanwhile `UnknownFormat`, if it ever appears, skips formatting.

I'll change the sentinel to `NoFormat` in both places so the preview and the actual split stay consistent. I am not adding a separate helper. I'm also not checking both enum values, because how `UnknownFormat` should behave, and whether `GetCellText` handles it well, still needs a look. A test should check that with `NoFormat`, a numeric or date cell is split on its raw `Content`, and that an explicit format still goes through `GetCellText`.